When the launcher folder or the mail/environment path contains spaces, clicking the add-in starts AddToWinPrest or AddToCarPack with the path split into several arguments, so the mail is not imported. Paths with spaces should reach the launcher as single arguments.

Right now the click handler builds the argument string by concatenating "/ENV:" + PathEnv + " /MSG:" + Path, or just Path when there is no environment. Nothing is quoted, so a temp or profile path with a space breaks into separate argv entries at the launcher. I'll wrap each path in double quotes. The catch is the trailing separator: environment paths end with a backslash, and a backslash right before a closing quote escapes it. So I'll double any run of trailing backslashes inside the quotes. An empty path stays empty so that nothing changes for it. The PathExe part is the executable file name rather than an argument, so it needs no quoting here.

Elsewhere in the file the registry key is closed only on success. I'll move rk.Close() into a finally block with a null check. The tests should put spaces into both the launchers folder and the environment folder, so the click test checks that the path with spaces arrives whole and with its trailing separator.